The test helper class Play has a Find method that only forwards to GameObject.Find. It adds nothing and puts a second name on a standard Unity call. Tests should look objects up with the ordinary call, and the redundant wrapper should no longer exist on the helper.

Play.Find(name) is a one-line pass-through to GameObject.Find(name). It does no waiting, filtering or pool lookup, unlike Play.Spawned, which searches Engine.Active for a "(Clone)" name. Having it beside Spawned and Until probably suggests to readers that it does something special. Renaming or extending it would not help, because nothing is added over the engine call. The clearer choice is to delete it and call GameObject.Find directly at every use.

Removing the method means every caller has to switch at once, or compilation breaks. That includes Play.Pool inside the helper itself, the GameEngine lookups in this fever test and in the grab-round test, the shop's Buyable helper, the Hero and Blitzcrank lookups in the evade test, and the InGameUI lookup in the engine-jobs test. I still need to search for any remaining Play.Find callers. Behaviour does not change, so no new test is needed. The existing assertions, such as the "Ult 15" check after UltStatus(9) and the hp bar reaching 2/3 after UltStatus(10), should simply still pass.